The balcony wizard control, ctrWizard_Balcone, reaches the shared archive library through the partial name `Archivi`. That only works while the name resolves through `Imports TERMOLOG`. Once another `Archivi` is visible to the project, these references can become ambiguous or bind to the wrong namespace, and the control stops compiling or behaves wrongly. The file also mixes partial and fully qualified forms for the same types. Every archive reference here should point unambiguously at the TERMOLOG archive library. The balcony picker, the reload and the preview must keep working exactly as they do now.

The control keeps its preview structure as an `OpacaPerDisegno`. It exposes `ProgettoCorrente` as a `clProgetto`. It fills `cmbBalcone` with three calls to `ctrWizard_Strutture.MostraOpache`, for the Balcone, Mensola and Solaio types in that order, each reading `Globale.getListaOpache`. On reload it calls `opacheRetrieveFromDB(nomeDB, ProgettoCorrente)` when the id is 0, and `relaodOpaca(id, "")` otherwise. `InitForm` colours the tree through `helper.advTree_SistemaColori`. The selection handler builds the preview from `Globale.getOpaca(_ID, "")`. All of these are written as `Archivi.something`, and they resolve only because the file imports `TERMOLOG`.

That partial form depends on nothing else in scope being called `Archivi`. If the project's own namespace, or any other imported namespace, exposes an `Archivi` member, VB name lookup can stop at that one first or report an ambiguity. The file already hints at the problem. The selection handler spells out `New TERMOLOG.Archivi.Elementi.OpacaPerDisegno(...)` but passes it `Archivi.Globale.getOpaca(...)`, so the same library is named two ways on one line. I want a single form that cannot drift.

I could drop the prefix and rely on `Imports TERMOLOG.Archivi`, writing `Globale.getListaOpache` and `Elementi.Opaca.E_TIPO.Balcone`. That would make the code depend even more on the imports and on nothing else being called `Globale` or `Elementi`. Those names are common enough to collide as well. I could also add an import alias, but every sibling form would then need the same alias, and the call sites would still read differently from the rest of the codebase. Full qualification with `TERMOLOG.Archivi.` is explicit and local, and it matches the one place that already does it. I leave both `Imports` lines in place, since other names in the file may still rely on them.

The edit is purely about how names resolve, so I keep every argument exactly as it is. That covers the three `False` flags to `MostraOpache`, the `3` passed to `advTree_SistemaColori`, and the empty string passed to `relaodOpaca` and `getOpaca`. `My.Resources` in this file refers to this project's own resources, such as `modifica_16` and `Modifica_questo_elemento`, not the archive library's. I must not touch it. That differs from the dialogs that deliberately use `Archivi.My.Resources.Resources.lock_16`, where the archive library's resources are meant.

The same partial `Archivi.` usage appears elsewhere and needs the same treatment so the whole project resolves consistently:
- `ctrWizard_Strutture`: the `pOpache` property and its reload routine.
- `frmMain`: the thermal-bridge navigation panel and its background worker.
- `frmSingolaCC`: the position enum cases and `ilPonte` access.
- `frmImportaDXF`: the `Comune` lookups and resource images.

Any other file in the project still using the partial form needs a look too. If one is missed, an ambiguity may still surface there.

For verification, the first check is that the project builds with no ambiguous-name errors. Beyond that, the behaviour should be unchanged:
- Opening the balcony wizard still lists balcony, cantilever and floor structures in that order.
- A selection made before a refresh is restored afterwards, and nothing is restored when `Id1` gives -1.
- A reload with id 0 re-reads the whole archive for the current project, while a non-zero id reloads only that entry.
- Picking a node still draws its preview in `CtrView_Opaca1`.